User lookup in the authorization step resolves the signed-in user by the identity object's string representation rather than its name. That means the wrong key reaches the user service, so real users aren't found. Users should be looked up by their actual identity name.

Right now the code casts Thread.CurrentPrincipal to IClaimsPrincipal and reads only the first identity. It then sets IdentificacionUsuario from oUsuarioAD.ToString(). That value is the only key used to look the user up through MelvatiaPxyUsuario. A real claims identity probably doesn't override ToString, so it likely yields the type name instead of the user's name. The test fake masked this by overriding ToString to return Name, which is why it seemed to work.

The fix is to read oUsuarioAD.Name, the property the identity contract actually defines for this. Formatting the string some other way wouldn't be reliable. I'll also drop the ToString override from the test identity so the tests exercise the real path. Name can be null when no name claim is present, and how the service handles a null key still needs a look. A test should assert that the lookup uses the identity's Name even when ToString differs.